The proxy classes in the ZenviTix.OpenPlatform.OutputManagement.Proxy namespace do not build. Several types they depend on are not declared anywhere in the namespace. These include the base type for copy, scan, fax, print and erase job parameters, and a set of supporting types for fax, scan, exposure, paper, zoom and similar settings. I want these types declared so the namespace compiles. Job parameters should also serialize to and from XML correctly when a concrete parameter type is passed where the base type is expected. Until this is fixed, nothing that uses the output management proxy can build.

Other classes in this namespace probably use abstractJobParameterType and types like faxDestinationType, paperInformationType or zoomType as field and property types. The derived job parameter classes (copyParameterType, scanParameterType, faxParameterType, printParameterType, eraseParameterType) probably inherit from the missing base. None of these names resolves, so the compiler stops. The job/device file ends just after a closing class, and the missing declarations belong in that same namespace. Several sibling files have the same problem with other types: jobLogEntryType, operationLogEntryType, the authentication setting bases, and the fault and message contract types. So I am fixing this file alongside them, not on its own.

For the job parameter base, I follow the pattern the surrounding classes already use. The class carries the same attribute set: GeneratedCodeAttribute, SerializableAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). It implements INotifyPropertyChanged with a PropertyChanged event and a protected RaisePropertyChanged helper. The helper must be protected, not private, because the derived parameter classes probably raise change notifications from their own property setters. I make the class abstract because it only makes sense through one of its five concrete kinds.

The key part is the XmlIncludeAttribute list on the base. XmlSerializer only knows the derived types it is told about. If a property is typed as abstractJobParameterType and holds a printParameterType, serialization throws unless that derived type is registered. Deserialization also needs the registration to map the xsi:type back to the right class. I could change property types to object, or add XmlElement choices at every use site. Both spread the knowledge across many places. Putting the includes on the base keeps it in one spot, and the sibling bases (jobLogEntryType, abstractSecuritySettingType) are handled the same way.

The supporting types are commonFaxType, commonScanType, exposureType, faxDestinationType, finishingOptionType, imageShiftType, mailBoxTransmissionType, originalSizeType, outSideEraseType, paperInformationType, pollingType, rGBAdjustmentType and zoomType. Each becomes a plain public class with the same attributes and no members. That is enough to satisfy references and to let XmlSerializer build its mapping. With no members, though, they write out as empty elements and read back with nothing in them. I still need to check the call sites to see whether any code reads fields from them.

There are a few edge cases. Every type named in an XmlInclude must actually derive from abstractJobParameterType. Otherwise the serializer fails when it is constructed, not at compile time, so a clean build does not prove it is right. I also need to confirm that none of these names is already declared in another file of the namespace. The new file and the sibling files add many types, and a duplicate would swap one build error for another. The odd casing of names like rGBAdjustmentType and outSideEraseType has to match the references exactly, since C# is case sensitive.

A test should pin down several things. The project should compile. Constructing an XmlSerializer for abstractJobParameterType should succeed. Round-tripping each of the five derived parameter types through that serializer should give back an instance of the same concrete type. Setting a property on a derived parameter should raise PropertyChanged with the matching property name. A simple serializer construction check on a class holding each of the empty supporting types would catch any later mismatch between their names and where they are used.